There is no way to append another MIDI file after the end of the song that is open. File/Append should read a chosen MIDI file and add it after the current song's end, as a normal edit that counts as a change and can be undone.

Nothing here lets the user bring a second MIDI file into the song that is open. The nearby handlers already send their edits through cmmdProcessor. Deleting a track now runs MC_DeleteTrack rather than calling song.DeleteTrack directly, and deleting a time-key entry now runs MC_DeleteTimeKey the same way. I want the new handler to follow that pattern. It reads the chosen file into a separate Song with mappGuts.OpenSong and hands both songs to an append command. If it changed the song directly, the edit would not be counted as a change and could not be undone. I still need to write the command itself, and check how the menu item reaches this method.

The handler does nothing if no song is open or if the dialog is cancelled. If the read fails, it shows "There was a problem opening " plus the file name under "Read Error" and leaves the song alone. The dialog offers .mid, .midi and .rmi. The appended file can bring new tracks, so I rebuild the sub windows with CreateSubWinsForAllTracks and then redraw. How the windows catch up after undo still needs a look. A test should check that executing the command puts the second song's events after the first song's end, and that undo, redo and undo again return the song exactly.